Whoever builds a chapter-selection Parameter must supply a replay chapter index even when not replaying anything, so ordinary story starts have to pass null explicitly. Callers that are not replaying a chapter should be able to simply leave the replay index out.

The Parameter constructor currently takes eight arguments. The last is int? replayChapterIndex, and it is required. Its doc comment says UnlockedSelections and ReplayChapterIndex go straight on to SelectedStoryInfo.SetOtherInfo when the story starts. So every call site that is not replaying a chapter has to spell out null, which is noise and easy to get inconsistent. I will give that last parameter a default of null. It is already the final parameter, so C# allows this without reordering anything. Existing calls that pass a value, or pass null explicitly, keep the same meaning.

A second constructor overload without the index would also work. It would duplicate the long assignment body, or need chaining, for no gain over a default value. I still need to check that SetOtherInfo treats a null index as "no replay", since omitted arguments will now rely on that. A test should confirm two things. Building a Parameter without the last argument should leave ReplayChapterIndex null. Passing an index should still carry it through.